On the product subcategory list, and the other paged lists, changing "records per page" does not change how many rows are fetched. The page count follows the new choice, but each page still loads the first list value. Rows shown should match the selection.

Right now the constructor sets RecordsToLoad once from RecordsPerPage.SelectedValue, and the comment there says nothing reassigns it. LoadAllRecords computes TotalPages from the live selection, but it passes the stale RecordsToLoad to AllRecords. So after the user picks a different page size, the page count and the rows fetched disagree. For example, the status can show fewer pages than the rows actually need, or pages can come back with the wrong number of rows. The fix I'm choosing is to read RecordsToLoad again from the current selection at the top of each load, just before TotalPages. That way both values come from the same source. I could instead hook the combo box's selection-changed handler to set it, but every load already reads SelectedValue. Refreshing it there covers paging, searching and resizing without relying on a separate event path.

The same stale-field pattern exists in the other list views: order types, PRAs, payment methods, purchase orders, products (async), VMSs, users, shifts, premises and product categories. Each gets the same one-line refresh. The constructor comment needs updating too. A test should change the page size and check that the fetched count and TotalPages both use the new value.